The monitor-history code is hard to read. Its method names, such as the one that wipes recorded data, are unclear, for example `bpb`. Callers like the reset and default buttons should use names that say what they do. Behaviour stays the same, and future maintenance gets easier.

In this control, the default button first asks for confirmation. After that, it calls `GHelper<MonitorData>.Instance.bpb()`. The full reset path sets `ConfigHolder.Current.gpm`, resets profiles, applies the running graph profile, calls `bpb()` again and then reloads the control. The doc comment on `bpb` says it deletes everything recorded, and a running recording goes on in a new session. The name tells a reader none of that. So I am renaming it `ClearHistory` and updating both call sites here. The behaviour does not change.

The rename is chosen over adding a wrapper, so only one name exists. Related unclear names in the monitor page get the same treatment: `amy.gjy` becomes `StatusTagParser.Parse`, `goz.atj` becomes `SetInterval`, and `bpy` becomes `GetValue`. I still need to search the project for other callers of `bpb`, because any left behind would break the build. A test only needs to confirm that both buttons still clear the recorded data as before.